In GuideHelpManager, the parameters of RemoveGuideNew and StartGuide have unclear names ("guideD" and "v"), and their doc comments just repeat them. Both take a guide ID, so the names should say so. The aim is easier reading and clearer IntelliSense, with no change in behavior.

RemoveGuideNew takes an int called guideD and removes it from _guideList. StartGuide takes an int called v and assigns it to currentId. Both values are guide IDs, and the RemoveGuideNew summary says so ("通过ID 删除"), though "开始引导" does not. But "guideD" looks like a typo and "v" tells the reader nothing, and the param tags carry the same weak names. I am renaming both parameters to guideId, which matches what they hold, and updating each param tag to match so the XML docs stay correct.

This is a pure rename, so behavior does not change. The only case that could break callers is C# named arguments such as StartGuide(v: 3). Those would stop compiling, so I should search the project for any "v:" or "guideD:" call sites. Positional calls are unaffected. No new test is needed beyond confirming that the project still builds.